Copying multi-step widening rows to the clipboard can put junk bytes after the XML, because the whole backing buffer of the memory stream is copied, not just what was written. Pasting that data back can fail or misparse. Also, deleting a step or inserting a row while no row is selected throws a null reference. Both should behave cleanly: clipboard data holds only the XML, and the commands do nothing when nothing is selected.

In the copy path the XML document is saved into a MemoryStream, and the bytes come from ms.GetBuffer(). That returns the stream's entire internal array, whose capacity is usually larger than the written length. So the clipboard's TABLESECTION entry carries trailing zero bytes after the XML. GetItemsFromClipboard probably parses these bytes back, and the padding can make that fail or behave unpredictably. Switching to ms.ToArray() gives a copy of exactly the written bytes. Trimming with ms.Length would also work, but ToArray is simpler and can't get the bounds wrong. The clipboard is still cleared first and then set under the same format name.

The delete-step handler reads SelectedMultiStepWidening.Item.Index, and the insert handler uses SelectedMultiStepWidening for IndexOf and as the border edge. Both dereference it with no check, so invoking either command with no selection throws. The simplest fix is an early return when the selection is null. Whether command CanExecute should also reflect the selection still needs a look. Tests should check that copied bytes equal the written XML length with no trailing zeros, that a copy then paste round-trips, and that both commands are no-ops with no selection.